When the NFC connect page is disabled or cancelled in the middle of a read or write, the flow behaves as if the operation had finished or failed. A read that never happened can be reported as done. A cancelled read shows up as a failure, and an NFC abort during a write is swallowed by the general handler. Leaving the page may also leave the device connection open. Cancelling or leaving the page should end the operation quietly, without claiming success or showing an error, and should release the device.

The write and read methods each loop on `tryAgain`. Besides ending when the work finishes, the loop also ends when the page is disabled. After it exits, the code carries on as if the read or write happened. In the read path that means the check for monitoring with `ConnectDeviceAction.Monitoring` and manufacture ID "SC1904" runs on a configuration that was never read. I'll check `tryAgain` right after each loop and return true in that case, which treats it as a graceful stop, the same as the existing `TaskCanceledException` handling in the write path.

The read path currently returns false on `TaskCanceledException`, so a user cancel looks like a failure. It should return true, like the write path. In the write path, `NfcAbortExcepetion` falls into the generic `catch (Exception)`. I'll rethrow it explicitly ahead of that catch, so callers still see the abort and it isn't turned into a plain failure. When the state is reset, the token is cancelled and nulled, so I'll also close `device` there, null-guarded. Tests should cover three cases. Disabling mid-loop returns true without running the post-read checks. Cancelling a read returns true. An NFC abort during a write propagates to the caller.